Saving or deleting a security timetable no longer builds: the audit-log call reaches OperatorActionInternal through DataManipulation on the business layer manager, but that member is no longer reachable from the type DataManipulation is exposed as. Audit entries for new, updated and deleted security timetables must still be written exactly as before.

Both the save path and the delete path in this operation class call GetBusinessLayerManager().DataManipulation.OperatorActionInternal.SaveLogInternal with a dbOperatorAction. That is LogSecurityTimetableNew or LogSecurityTimetableUpdated on save, chosen by newObject, and LogSecurityTimetableDeleted on delete. The object DataManipulation returns is probably still the same, but OperatorActionInternal now seems to live only on IDataManipulationHandlerInternal. Because DataManipulation is typed without it, the compiler fails at both calls. The task operation class has the same break at its configure and delete logging, and it gets the same treatment.

I cast DataManipulation to IDataManipulationHandlerInternal at each call. I do not put OperatorActionInternal back on the public surface, because that would undo the split between the internal and public handler parts. The cast only works if the real manager object implements that interface, so I still need to check that. If it does not, the failure shows up only at runtime. A test should save a new and an existing timetable and delete one, and assert that each time exactly one entry with the matching log number, OID and ObjectName is saved.